The map components name their marker helpers after colours they don't show. The business pin is built from a field and method called "red", but it loads the orange marker image and the legend calls it orange. The visitor pin comes from a method called "blue", yet its own comment says it gives the violet icon that matches the legend. Anyone matching the code to the legend gets misled. I want the names to say the colours users actually see, in both the fixed map and the tracking map, with the markers looking and behaving exactly as before.

In Kaart, the property `redIcon` builds an `IconOptions` whose `IconUrl` points at `marker-icon-2x-orange.png`. The doc comment on `GetRedMarkerOptionsAsync` says it yields the orange icon for the business entry in the legend. `GetBlueMarkerOptionsAsync` is documented as yielding the violet icon beside the visitor entry. The code is correct, but the identifiers are stale and point the reader to the wrong colour. KaartTrack has the same `redIcon`, `GetRedMarkerOptionsAsync` and `GetBlueMarkerOptionsAsync` trio, so it needs the same renames, or the two components stop matching each other. I'll use `orangeIcon`, `GetOrangeMarkerOptionsAsync` and `GetPurpleMarkerOptionsAsync`. They are private members, so the renames stay inside each class. The call sites in the "you" marker path and the business marker path have to follow.

While I'm in the business-marker block of Kaart, I'll also tidy what sits next to it. The local `MOBedrijf` is a capitalised abbreviation for a local variable, and `markerOptionsBedrijf` reads better. The `(double)` casts on `Bedrijf.Position.Lat` and `Lon` when building `LatLng` look redundant, because KaartTrack already passes those fields straight into `new LatLng(...)` without casts. That suggests they are probably already `double`, but I still need to check the type of `Position` before I drop them. If they were decimal, the code would stop compiling rather than silently change. In KaartTrack, the map centre literal `52.722501437175100` has trailing zeros that add nothing. Writing it as `52.7225014371751` is the same double value.

I'm not redesigning how colours are chosen, for example with a shared enum or a single colour parameter. The point is readable names that match the legend, and two private helpers per component don't justify a new abstraction. I'm also leaving the guard on creating the business marker alone: it runs only when `markerBedrijf` is null, `Position` exists, and at least one of Lat or Lon is non-zero. The icon URLs, sizes and anchors stay as they are too.

Nothing at runtime should change. A test or manual check should confirm three things. The business marker still uses the orange image and opens its popup with `Bedrijf.Naam` at the business coordinates. The visitor marker still shows the violet icon with the `Loc["jij"]` popup. The tracking map still centres on the same point.